The QA scenario harness no longer compiles. Shared service methods now take an extra trailing parameter, and the supplier-activity guard scenario still calls AccountingService.PostPurchaseInvoiceWithCurrency and a payment helper with the old argument lists. The QA build needs to compile again, and the scenarios need to keep their current behaviour.

RunSupplierActivityGuardLiveScenario posts a purchase journal with AccountingService.PostPurchaseInvoiceWithCurrency, passing the connection, the transaction, the notes token, 100m, a description, DateTime.UtcNow, QaUser and "Payable". It then builds a supplier payment through a call whose last argument is the "QA MS-03 payment" text. Other QA files are being updated in the same pass. They now call CommercialSchemaInstaller.IsFullCommercialMode(connection, null) and AccountingService.GetEffectiveTaxRate(connection, null). So the service layer probably gained one more trailing parameter on several methods, and those parameters probably no longer have defaults.

I'll append null as the final argument at both call sites. Null looks like the neutral value the other QA callers use, so the scenario should keep its present behaviour. Adding overloads in the services could also fix the build, but it would hide the new parameter from callers, and the sibling QA files already pass null explicitly. I still need to check what the new parameter means in each signature, to confirm null keeps the old behaviour. A test should pin down that the scenario still posts the purchase journal, tracks its source, and produces the same supplier-payment voucher as before.